Battery voltage does not survive a round trip through the AD2CP serializers. When sensor data is written, the battery value goes out in volts and is truncated, but the format expects the value scaled by 10. Encoding and decoding should reproduce the original battery voltage.

In this serializer, the ushort `battery` field of the record gets `sensorData.Battery` cast directly. The cast happens when the value is still in volts, so something like 12.3 V is stored as 12, and the reader probably treats the field as tenths of a volt, which shrinks it by a further factor of ten. I'll multiply by 10 before the cast, inside the HasValue branch, and keep 0 when the battery is absent. The sibling serializer, which uses `sd.Battery ?? 0`, needs the same scaling so both writers agree.

Precision is limited to 0.1 V because the cast truncates. That still needs a look, since the round-trip test is meant to compare with a tolerance of two decimal places, and a battery value with a finer fraction would fail it. The test should assert that `Battery` matches after serialize-then-deserialize, next to the existing pitch, pressure and temperature checks.